This player controller script is hard to read because several names say nothing about what they do. The nearest-object helper is called closedobj, and a local variable inside it has the same name. The per-frame aiming step is called pricelaim, and the step that maps the weapon id to an animator type is called changenumber. The vertical look value is stored in a variable named as if it were a second horizontal one. I want names that describe each purpose, matching the names used in the car spawner's helper, with no change to gameplay behaviour.

The script has a private helper, closedobj, that takes a list and a target. It returns null for an empty list. Otherwise it starts from a random element and replaces it with any element whose squared distance to the target is below a running minimum that begins at 10000. A local variable inside it also holds the name closedobj, so the method name and the result share one identifier, which makes the code confusing to read. Each frame the update calls pricelaim, which handles the locked target for the crosshair, and changenumber, which turns wpc.currentWeaponId into the animator's Weapon_Type. The vertical look input is computed as the joystick's y offset divided by 50, but it is stored in xHor1 and then used as the y part of joyHor.

I will rename these to closestObj with a local named closest, aimCrosshair, updateWeaponType and yHor. The spawner's array version of the helper gets the same names, so both read alike. The two helpers are near duplicates, one for a List and one for an array, and a shared utility is tempting. That would be a wider change, though, touching signatures across scripts. A pure rename keeps the risk close to zero.

Every call site in this file has to move with the renames, including both places in the update that call changenumber. Because these are private methods, C# callers outside the file are unlikely. Unity can still invoke methods by string, through Invoke, SendMessage or animation events, so I still need to search the project for the old names. A check should confirm that the script compiles and that behaviour is unchanged. For a given weapon id, Weapon_Type should get the same value as before. The nearest-object lookup should return the same results, including null for an empty list and a random pick when nothing is within range.